The Shtrih receipt printer wrapper stores its driver in a field named `_atolDriver`, even though the field holds a `ShtrihDriver`. Everyone reading the class, or comparing it with the real Atol printer wrapper, has to stop and work out which device is being driven. This matters because the code already points out where this printer behaves differently from Atol, for example on open failures and on shift states. The field name should match the device so the class can be read on its own terms. Behaviour must not change.

The class wraps a `ShtrihDriver` opened on `_comPort`, and every operation goes through one private field. Initialize builds the driver only if none exists, then opens it. The other operations delegate to that same field: shift handling, operator login, receipt printing, correction receipts, cash in and out, the non-fiscal document calls, and the startup checker that cancels a receipt left open. The field is declared as `ShtrihDriver _atolDriver`, so the type and the name contradict each other.

That mismatch is the whole problem. The name is probably a leftover from shaping this class after an Atol implementation. The result is that a line such as `_atolDriver.Open()` sits right under a comment saying "Unlike the Atol printer, an Open failure here throws straight to the caller." Anyone maintaining both printers could easily believe this class calls into the Atol driver. The error message in CheckDriverIsInitialize already says "Shtrih driver is not initialized", so the messages and the field disagree too.

I'll rename the field to `_shtrihDriver` and update every use in the class. I considered a more generic name like `_driver`, which would stay neutral if the class were ever shared. But the class is explicitly Shtrih-specific: it has `VendorName` "Shtrih" and Shtrih-specific comments. A vendor-named field is consistent with that and still tells the two printers apart when someone reads them side by side. I won't take this chance to change any behaviour. The correction-receipt block has odd indentation, and the startup checker assigns `GetOrCheckByte()` to an unused `result`. Both stay as they are, so the rename stays a pure rename that is easy to review.

Since the field is private, the compiler will flag any reference I miss inside the class, and nothing outside can depend on the name. The one thing worth checking is whether anything reaches the field by reflection, for example a test helper that injects a fake driver through a private field by its string name. That still needs a look across the project. A rename would silently break such code at runtime rather than at compile time. Log and error messages, such as "Драйвер Штриха не проинициализирован", already name Shtrih and need no change.

Every call site has to be updated. That includes Dispose-style teardown with its null-conditional Close and Dispose, the null checks in Initialize and CheckDriverIsInitialize, RegisterCommissionPosition, PrintReceipt, the correction path and its catch block, which cancels an open receipt, the non-fiscal document methods, the barcode and QR methods, and ServiceStartupCheckers. The null-conditional calls and the lazy construction in Initialize keep their current semantics exactly. Only the identifier changes.

A test has little new to pin down, because behaviour does not change. The useful checks are that existing tests still build and pass, and that any test setting the driver through reflection by field name is updated. If such tests exist, a small test would help: initialize the printer, or inject a fake driver, then check that CheckDriverIsInitialize throws before initialization and not after. That confirms the renamed field is the one actually read and written.